When a UCM Velbus image has control characters in a name field, every field after the name is read from the wrong offset. The switch function and later values come out wrong. Names should be read from a fixed 16-byte field whatever characters it holds. Separately, the trackbar drop-down editor always opens at its default position rather than at the property's current value, which it should show.

The name loop stops when the kept name reaches 16 characters or at a 0xFF byte. The control characters it skips still advance imageIndex without being counted. After the loop, the code skips ahead by 16 minus uvdc.Name.Length. If any control characters were dropped, the name is shorter than the bytes actually consumed, so the index goes past the end of the field. The loop can also consume more than 16 bytes, because its bound counts kept characters and not bytes. I'll record the index where the name starts. The loop will be bounded by bytes consumed from that start, and afterwards the index will be set to exactly start plus 16. That holds whether the name ends at 0xFF, fills the field, or contains control characters. Adjusting the skip arithmetic would not fix the loop bound, so I'm not doing that. A test should build an image whose name field mixes control characters and a 0xFF terminator. It should check that the name drops the controls and that the function byte is read from offset start plus 16.

In the trackbar editor, the TrackBar is created and shown without being given the incoming value. It therefore opens at its default. I'll set tb.Value from the incoming value, cast to int and clamped to Minimum and Maximum. TrackBar throws on out-of-range values, and clamping avoids that. Whether callers ever pass values outside the trackbar's default range still needs a look.